Marking a folder session as needing recovery after an unconfirmed loose-file apply should record why recovery is needed: a projection content conflict. The session-side lookup should also order done operations against the item's position in the batch, matching the reworked apply types.

Today the unconfirmed-apply path calls `MarkNeedsRecovery(now)` with no reason. A session flagged this way therefore carries no record of what went wrong, even though the journal record for the same event is already written just before. I'll pass `FolderSessionRecoveryReason.ProjectionContentConflict` so later recovery code can tell this case apart. The journal append still runs first and the `_replay` guard stays as it is. Probably every other caller of `MarkNeedsRecovery` also needs a reason now, and those need a look.

In the session lookup, the filter over `done` compares each op's `OpId` against `item.Op.OpId`. I'll compare against `item.Index` instead, which is probably the member this item type exposes now. A test should check that only ops strictly below the index count, and that the session comes back unchanged when none do. What the `Mode` derivation from `opId` means is unclear, and I'm leaving it alone.